The car handbook's missions drift away from the number of cars actually on show. Each newly shown car seems to add the whole count again rather than leaving progress equal to that count. Handbook mission progress should equal the cars shown, so the goals complete at the right moment.

When a handbook entry is opened, the code counts the unlocked entries into unlockNum. It then calls AddMission for "67" and "68" and AddAssistant for "145" and "146" with that count. Those calls probably accumulate, so after several cars the stored currentNum grows to a running sum instead of the count. I want these four calls to record unlockNum as the current value. I plan to pass false as the extra argument to AddMission and AddAssistant, which I expect turns adding into setting. I still need to confirm that reading against the mission code. Recomputing unlockNum from the entries each time is more robust than trying to add only one per newly seen car.

The test first closes the unlock panel after the fourth car and asserts that mission "67" stands at 4. It then raises popularity to autoGuideConfigs[4].NeedPopularity and clicks the fifth entry. After that it expects 5 on both "67" and "68", not 9, which pins down the set-rather-than-add behaviour.